When a batch of asset bundles is cached, the final callback can report success even though a bundle timed out and was never cached. A timed-out download should count as failed, so callers do not treat an incomplete cache as ready.

Today CacheAssetBundleAsync tracks two things. The isDone flag is cleared only by a bundle's completion callback when the request errors. The errorNum counter is raised only by timeouts. A timed-out bundle never reaches its completion callback, so isDone stays as it was. If one or two bundles time out, which is below the limit of three that ends the batch early, and the rest succeed, callBack(isDone) reports true. That is wrong.

I could clear isDone inside the timeout path instead. But errorNum already records exactly the timeouts, so it is simpler to pass isDone && errorNum == 0 at the end and leave the per-bundle flow alone. When the batch ends early on three timeouts, errorNum is nonzero, so the result is still false. I also need to update the summary and the inline comment so they say that timeouts count as failures. A test should cover three cases. With one timeout and the other bundles succeeding, callBack gets false. With all bundles succeeding, it gets true. With a request error, it still gets false.